The cup tests set up state the player could never reach. They put a mode into Transistor by hand, load the Tournament scene directly, and fake a match result by handing a ScoreController back the way FinalController's Next would. They also seed a favorite team and clean AppData statics up in Dispose. Because of this they skip the menu, the tiles, the real match and the Final scene, so breakage there goes unnoticed. The tests should go through the game the way a returning player does: start the cup from its tile, play real matches and come back through Next.

Today StartCup builds a GameHost, calls Transistor.Instance.InitializeTournamentData with a fresh TournamentData carrying the mode, and loads the "Tournament" scene through EngineHost. Play taps ButtonPlay and then never plays. It reads MatchData, builds a TournamentData with hasMatchData and a ScoreController for the requested score, and reloads the scene. The class is IDisposable only to null out AppData.FavoriteTeamIndex and AppData.LastTournaments, and it seeds the favorite team as Georgia on a new data dir. So TileTournament, the Play tab, the match scene, the pause/give-up path and the Final scene's Next never run under these tests. A regression in how the tile hands over the mode, or how the result returns to the cup, would pass.

I will drive everything through taps instead. StartCup becomes a HostRun.InProcess call. It opens the Settings tab and steps MatchTime back twice so matches last 30 s. Then it opens the Play tab, taps AllTournaments, and taps the tile named after the GameMode inside PanelTournaments. The data dir comes from HostRun.ReturningPlayer rather than a new dir with a seeded favorite. The expected team for the World Cup is then Germany, not Georgia, and I still need to confirm that is what that profile carries. Brazil for Copa América stays as it was. The manual Dispose goes away. Resetting statics, now including Transistor's instance so the last menu tab and tile don't leak, belongs in HostRun's process reset. MatchTests also gets a constructor calling HostRun.NewProcess so a career left by an in-process cup start does not bleed into it.

Play needs a real, deterministic result. The home team scores by setting the Ball's position to (102, 3, 0) and waiting 1.6 s per goal. Player2's ActionController is disabled so the opponent stands still and cannot score back. With goals it waits out the 35 s so the match ends. With zero goals it pauses and taps ButtonGiveUp, which the scene turns into a 0:3 defeat. Either way it waits, taps ButtonNext on the Final scene and returns "show". The signature drops the away score, since the opponent never scores. The Euro assertion therefore becomes 2:0 or 0:2 depending on which side the player's team is on, instead of 2:1.

Edge cases are mostly timing. The 4.5 s wait before teleporting must cover kickoff. Each 1.6 s gap must let the goal register and play restart before the next teleport. I am assuming the player's team attacks the positive-x goal even when listed as away. The score assertion being keyed on HomePlayer.Id suggests the scene puts the user on the controlled side either way, but I need to check that. The 35 s wait must exceed the 30 s match length plus any stoppage.

The knockout-loss test relies on giving up producing a loss that ends the cup. The six-match Copa run relies on three-goal wins carrying the team through every stage. Both now exercise the real end-of-match path, which is the point.

The tests should still pin down the same things. The World Cup draws full groups of 32 distinct teams with the player's team and names it on screen. The next-match label matches the saved short match, and the last-active list ends with the mode. A played plus simulated round gives every group team one game, with points ordered in a table of four. Six wins add the trophy and hide ButtonPlay. A knockout loss ends the cup and its tile starts a new one.